The private adjacency helper in the end-tile classes is spelled `ProceedQeueCompletion`, with "Queue" misspelled. It shows up in both the single-end and the multi-end grid element, which makes the code harder to search and read. Please give it the correct spelling everywhere it appears, and leave the behaviour exactly as it is.

In GridMultiEndElement, the helper `ProceedQeueCompletion(IntVector2 currentPos, IntVector2 previousPos)` returns true only when the previous position is one step left, right, down or up from the current one. Diagonals and the same cell give false. The polling check calls it. Polling keeps returning true unless the incoming node's line is one of LineIds[0] or LineIds[1] and the node sits edge-adjacent. GridEndElement has its own private helper with the same misspelled name and the same logic. The only problem is the typo.

I will rename the method to `ProceedQueueCompletion` in both classes and update each call site. The bodies stay untouched, so the adjacency rule and the line-ID check keep working as they do now. I could pull the duplicated check out into a shared utility, but that would change structure rather than just fix a name, so I am keeping this to a pure rename. Both methods are private, so nothing outside these classes should break. Still, I need to search the project for any other uses of the old spelling, for example in other element types, and fix those too. An adjacency test using the documented examples would confirm that nothing changed: (2,3) against (3,3) is true, and (2,2) is false.